When a rumble is requested with its own duration, the controller still stops vibrating after the rumble data's stored time, so the requested duration is silently ignored. The vibration should last exactly as long as the caller asked. Callers rely on that to time feedback to gameplay.

The public VibrateController already takes a time argument, but the coroutine it starts only gets the reference and the RumbleData. Its loop runs while t is less than data.Time, so the caller's time never reaches the place that decides when the vibration ends. The fix is to pass time into the coroutine and loop against that. Whether a default or zero time falls back to data.Time probably happens earlier in the public method and still needs a look. The Switch non-looped early exit comes before the loop and does not change.

A test should start a rumble whose RumbleData lasts 1 s and ask for 2 s. Just past 1 s, ShouldPlay is still true, and a lower-priority request is still refused. After about 2 s, ShouldPlay is false, and the lower-priority request is accepted.